Reopening the link with a different transport, such as serial to TCP or TCP to UDP, leaves the old link open. A UDP receive that gets no datagram before its timeout throws instead of reporting that nothing arrived. Switching should release the old link, and a silent UDP wait should simply return no data.

Open stores the new Port, IsServer and Delay before it calls Close. Close probably chooses what to shut down from those fields, so it tears down the new transport's resources rather than the ones still open. I'll call Close at the top of Open, before anything is reassigned, so the current link is closed under its own transport name. This ordering is simpler than giving Close its own record of the previous transport.

In the UDP branch of receive, ReceiveFrom throws a SocketException when its receive timeout runs out. The catch rethrows it with throw e, which also loses the stack trace. I'll catch only SocketException and return 0, which is the same "nothing" result the non-readable path already returns. Other exception types are no longer caught and will propagate. A test should show that a UDP receive with no peer reply returns 0 rather than throwing. Another test should switch transports back to back and check that each Open succeeds.